The change counter on the vehicle characteristics object is unreliable. It goes up every time a color property is read, so repeated UI refreshes keep inflating it. We want it to reflect the number of fields that currently differ, counted once each time the attributes are recomputed.

Right now the method that picks a color returns _camposIguais when the two values match. Otherwise it increments _numeroAlteracoes and returns _camposDiferentes. This method probably runs inside the Color-typed property getters, which means every binding refresh or repaint counts the same differing field again. The recompute method saves the old count into _numeroAlteracoesOld and resets _numeroAlteracoes to zero, but it never recounts. The count stays at zero until someone reads the getters, and then it grows without limit.

I will add a _contandoAlteracoes flag, so the increment only happens while counting is on. Inside the recompute method, after the reset, I turn the flag on and read every public Color property through reflection. I turn it off in a finally block, so an exception in a getter cannot leave counting on. Reflection avoids keeping a hand-written list of properties that could drift out of sync, and ordinary reads become free of side effects. Both happen before AttributesHaveChanged, so listeners see the correct count.

One edge case needs a look: any Color property that does not go through the comparison would return early and not count. A test should set a few differing fields, run the recompute, then read the Color properties several times and check that the count does not change.